A method in the job analysis code builds its list of channel configs in a local variable with a misspelled name, "cognfigs". The typo makes the code harder to read and search. The variable should be spelled correctly, and behaviour should stay exactly the same.

The method joins driverconfig.Channels.ChannelSet against canisters on CanisterId and orders the result by LastDispenseTime. It then walks that list and copies each ChannelConfig into a new list, skipping any entry whose CanisterId and Pos pair is already present, and returns the deduplicated list. That local list is named "cognfigs", which is just a misspelling of "configs". Nothing is functionally wrong, but the name reads like a different word and trips up anyone grepping for configs.

The fix is a plain rename of the local in its declaration, the Exists check, the Add call and the return. It is local to the method, so no callers or other files are affected. I considered tidying the dedup loop into a Distinct or GroupBy at the same time, but that risks changing which duplicate survives, since the current loop keeps the first by LastDispenseTime order. I keep this purely cosmetic. Existing tests should pass unchanged and no new test is needed.